Loading the settings for a folder leaks Outlook COM references. The folder's store is fetched an extra time just for a log line, and when no setting is defined the folder's parent is fetched twice, for the null check and for the recursive call. None of these are released. Walking up the folder tree should still find an inherited setting, but every COM object it touches should be released.

Today `loadLorlerixSettings` writes its first debug line with `currentFolder.Store.DisplayName` before it opens the `DisposableCom<Store>` block. That line creates a second Store reference that nobody releases. In the fallback branch, `currentFolder.Parent` is read once in the null check and again as the argument to the recursive call. That makes two more raw references per level of the walk, also never released. With deep folder trees, or many calls, these probably pile up until the garbage collector gets to them. Outlook tends to behave badly when that happens.

I'm moving the log line inside the using block so it reuses `store.resource`. The message text stays the same. For the parent I'm reading it once into a `DisposableCom<dynamic>`. It has to be dynamic because, as the comment says, the top folder's parent may not be a folder, so it can't be typed as MAPIFolder up front. The null check then runs on `parent.resource`. If the parent isn't a folder, the dynamic call to `loadLorlerixSettings` should fail at runtime, and the existing catch should return the current setting as before. I still need to check that the catch really covers a binder exception. Returning from inside the using is fine: the recursive call finishes first, and only then is the parent released. A test should check that a subfolder with no setting still inherits its ancestor's setting, and that the top-level folder still ends with the undefined setting.